When a packing kind is picked from the packing-kinds directory (5) for an MDP packing row, the row's PackingCode is not filled in. The same holds for the other packing rows, goods packing and box 43. Picking a code should put that code into the right field, so users don't have to retype it.

Today this MDP packing class only has its emptiness check, built on PackingCode, PackingQuantity, PackagePartQuantity and PackingDescription. When a directory record is handed to it through SaveObject.Assign, the base handling probably does not know that a sprPackageTypesRec's Code belongs in PackingCode, so the pick is lost. I'll override Assign in the class. On a sprPackageTypesRec it copies kind.Code into PackingCode and raises DoPropertyChanged for that property so bound views refresh. Any other source falls through to base.Assign, which keeps existing behaviour intact.

The same shape goes on the non-MDP packing row (into Code), GoodsPacking (form list 3 into PackageTypeCode, kind 5 into CodeVidPakage) and G43 (sprCustomeEvalukRec into CodePlase, sprCCVresultRec into CodeR). This class needs the BrokerDataClasses.Spr using. A test should assign each record type through a SaveObject cast and check every target field, for example that a row built from a GoodsPacking takes "PK".